Deleting any SmartControl Live preset sets the active preset id back to -1, but nothing is told about it. The bindings, device listeners and executor keep working on the old preset. After a delete they should stop acting on it.

Right now RemoveSmartControlLiveProfile sets SmartControlLiveProfile.ActiveProfileId to -1 and deletes the row through DatabaseAccess. It then reloads the list with GetAllSmartControlLiveProfiles. The comment says plainly that ActiveSmartControlLiveProfileChanged is not raised. So anything that subscribes to that event never learns the active preset is gone. That probably includes the user bindings, the input device listeners and UserBindingsExecutor. They keep the old bindings loaded, and a key like NUMPAD1 would still set the old SmartControl profile.

The fix is to raise ActiveSmartControlLiveProfileChanged once the list has been reloaded. Subscribers then see both the new list and the id of -1. I am keeping the reset to -1 for every removal rather than only for the active one. That matches how things work today, and it keeps the rule simple. The overview view model probably saves the active preset on this event, so its save step likely needs a look to check how it handles no preset being active. A test should delete a preset, press its bound key, and check that no "Profile … set." notification follows.